In the status view's SetWidth method, the local holding the materialised width values is named "array". That name says nothing about what it holds, so the indexing into it reads poorly. Give it a name that makes clear these are column widths, without changing behaviour.

SetWidth takes an IEnumerable<int> of widths and materialises it with ToArray into a local called array. Element 0 sets the width of _overallStatus. Each entry in _statuses then gets element i + 1, and the existing Height is kept. The logic is fine, but "array" only names the container type. A reader of array[i + 1] has to scroll back to the parameter to learn that these are widths. Renaming the local to widths makes each assignment read as "overall gets the first width, each status gets the next one."

I'm keeping this to a rename. It would be tempting to also guard against a collection with fewer than _statuses.Count + 1 entries, or to iterate the enumerable directly. Either would change behaviour, so they belong in a separate change. The odd tab indentation on the loop braces stays as it is too, to keep this change minimal. Because the local is method-scoped, nothing outside SetWidth needs to change, and existing behaviour, including the out-of-range exception on short input, is unchanged. No new test is needed beyond whatever already covers SetWidth.